When the sky shatters, OnSkyBroken fires once per sky piece instead of once per break. Anything listening to it, such as the death banner, music or level handling, reacts several times to a single event. The event should fire exactly once each time the sky breaks.

Inside the loop over the sky's child parts, each part gets a DOLocalJump tween, and every one of those tweens has an OnComplete that invokes OnSkyBroken. A sky with N pieces therefore raises the event N times. All the jumps share the same TweenDuration, so the calls land at almost the same moment. Listeners cannot tell them apart and end up running their side effects repeatedly.

I'll keep the tween chain as a local and attach the OnComplete only when i == 0. That way the event still fires when a jump finishes, as it does now, and only one piece reports it. I'm choosing this over adding a counter or a "broken" flag because no extra state is needed. Since all the tweens use the same duration and ease, the first piece finishes no earlier than the others in any way that matters. The scale and rotate tweens stay unchanged. The test for the sky break should register a listener that counts invocations and assert the count is exactly 1 after the player crosses the threshold and the tweens finish.